CreateMySelfCopy on ItemColumnClearTypeMaster and the other model classes stores a blank default instance in OriginalClass instead of a snapshot of the current values. Anything comparing against OriginalClass sees defaults, not what was loaded. OriginalClass should hold the record's values at the time of the call.

Right now CreateMySelfCopy checks whether OriginalClass is null and, if so, assigns a new, default-constructed ItemColumnClearTypeMaster. None of the current field values go into it, so the "original" is only a set of defaults, and the doc comment says so openly. The same pattern repeats across many model classes: TransportCompanyMaster, SysParameterMaster, PaymentMaster, SalesHeader and others. I want all of them to snapshot the real values, so I'll make the same change in each.

I'll keep the null guard, so a second call still leaves the first snapshot alone, and replace the construction with a cast MemberwiseClone of this. That copies every field without a hand-written list that would fall out of date. It is shallow, though. Any reference-typed members are shared with the live object, and the copy's own OriginalClass field is copied too, which is null at that moment. I'll update the doc comments to match. A test should call CreateMySelfCopy, then change a property, and check that OriginalClass still has the old value. A second call should not replace the snapshot.